When a blocker count, match length, goal count or chef booster evolve level goes above the highest configured level, the value is capped at that maximum. The score used, however, does not come from the maximum level's entry. Scores for oversized combos should use the entry configured for the top level.

In each of the four scoring paths, the blocker, match, goal and chef booster paths, the code compares the incoming value against max. If max is lower, it clamps the value to max, and only the else branch seems to pick the matching entry into mtchscr. So after clamping, mtchscr probably stays at whatever it held before, perhaps a default or a stale entry, rather than the entry whose LEVEL equals the new capped value. I still need to check what mtchscr is initialized to in each method.

The fix is to look up the entry with LEVEL equal to the clamped value inside the clamping branch. I use the same linear scan over mBlockerScores, mMatchScores, mGoalsScores and mChefBoosters, which mirrors how these lists are already indexed by LEVEL. I do this instead of indexing by position, because the lists may not be ordered or contiguous. If no entry matches max, mtchscr stays unchanged, the same as before. A test should feed a value above max for each category and assert the score equals the max-level entry's score.